Two data-layer behaviours have no test coverage. The detector traffic measurement select must run its procedure as a stored procedure, not as inline text. Asking the measurement provider for an LPR unit's "Violation" measurement by unit GUID and interval must return that unit's violations, including the plate tag as a plate sample. A regression in either would silently break measurements in production. I want tests that pin both behaviours using the existing fake SQL link, with no production code changes.

The test class already drives data-layer agents through a fake link. `RowsLink.Rows` is a delegate that gets the query text and parameters and returns a `DataTable`, and `RowsLink.Table` builds rows from column names and values. Nothing checks how `DetectorTrafficMeasurementSelect` sets up its command. Nothing covers the LPR violation path through `IMeasurementProvider` either. I expect both work today, so these tests are guards, not fixes.

For the detector test I resolve `ISqlServerLink` from the factory, which needs the SqlServerClient namespace imported. I make `Rows` return an empty table so execution has no side effects. I build the select with that link and the mapper resolver, using an Id and a Type of "Speed", and call `Execute`. Then I assert that the link's `CommandType` is `StoredProcedure`. That means the resolved link must be the same instance the select writes to, which probably holds because the factory registers it as the shared fake.

For the LPR test I make `Rows` return data only when the query contains the `[dbo].[Violations]` source, `@guid` is "LPR-1" and `@intervalMinutes` is 15. Anything else gets an empty table, so a wrong parameter name or value fails the test. Keying on query text rather than a stored procedure name keeps this loose but specific. I call `Select` on the single registered measurement provider with `AssetType.LprUnit` and "Violation". I assert that exactly one sample has `SampleType.LprPlate` and that its value is "AB123CD". Using `Single()` on `ResolveAll` also pins that only one provider is registered, so adding another would need this test updated.